The shared libraries and engine are moving from the DorneRix.Akin namespaces to DorneRix.Ralvotro, and the core topic type is being renamed with them. This Evernote scanning code still imports the old namespaces, declares itself under the old one, and uses the old topic type. Once the rest of the solution is renamed it will no longer build. The code needs to follow the rename while the Evernote scan behaves exactly as before.

At the moment this file imports CommonAnalytics, CommonTypes, CommonWindowsOperations, Engine.Data, Engine.SearchIndexes, ProcessManagement, SearchMatch, the full-text indexing namespace and WCFSharedContracts, all under DorneRix.Akin. It declares its class in DorneRix.Akin.Engine.AutomatedScan.WebBrowsers_Other. The scan method fetches the "My Evernote Data" root topic through DataManager.Instance.GetRootTopicByName and stores it in an InfoObjectAkin. With the libraries renamed, none of those references resolve.

I'm moving the namespace declaration to DorneRix.Ralvotro.Engine.AutomatedScan.WebBrowsers_Other. The EverNoteScanner class in the same folder is moving to that same namespace, and the two have to stay together so that references between them keep resolving. I'm also pointing the using directives at the Ralvotro namespaces and retyping contextTopicItem as InfoObjectRalvotro. I'm choosing a straight rename over aliases or a compatibility shim because the other scanner files are being renamed the same way, and an old namespace left in one file would just hide leftover references. I'm leaving identifiers such as GlobalsAkin and FileOperationsCommon as they are, since the neighbouring files keep similar Akin-suffixed names. Only namespaces and the topic type change here.

I'm dropping the CommonWindowsOperations import and writing CommonTypes twice. I still need to check that FileOperationsCommon and GlobalsAkin resolve from the remaining namespaces, and to remove the duplicate directive, which only draws a compiler warning. The test is mainly a clean build. After that, a scan should still find the My Evernote Data topic and write the same trace message as before.